Our CSV reader treats an empty cell as an ordinary empty string, and it never reports a field as null. A table read from a CSV file therefore can't tell a missing value from a real one. Filters that drop rows with an empty key, and geocoding that should fall back when latitude or longitude is blank, both mistake the empty cell for a value. An empty field should read as a null value, as it does with other data sources.

Right now IsDBNull always returns false, and GetValue just returns GetString, so an empty cell comes out as "". I'll make IsDBNull true when the string is null or empty, and have GetValue return DBNull.Value in that case. That matches the usual data-reader contract, and consumers that look at GetValue will see the null. The indexers this[int] and this[string] go through GetValue now. I'll point them straight at GetString so indexer access keeps handing back the raw string and doesn't start returning DBNull. GetValues probably goes through GetValue and so would yield DBNull too; that still needs a look. The typed getters like GetBoolean still convert GetString and would throw on an empty cell, which is the same as today.

Consumers have to handle DBNull alongside null. The lat/lon geocoder needs to check for it, and the dynamic-expression IsNull needs to treat DBNull as null. A test should pin down that a copied assignment table whose CSV has one empty district cell drops that row under the "!IsNull(...)" filter.